The solidity certification report cannot cope with ordinary characters in its free text. If the architect names, the client text, the premises address or the premises use typed into the form contain an ampersand or angle brackets, as in "Prazo & multa <10%>", the XML built for the report is malformed. The report then fails to generate, or an error box stops the user. These fields should appear in the generated RTF exactly as typed, with no extra markup left behind. The visa request and service contract documents have the same fault and need the same fix.

The certification form builds its report as one XML string. It appends tags such as arquitecto, local_direccion, texto_cliente, lugar_fecha and local_funcion, with values taken straight from the database row and the form controls. An existing comment says that a conversion then runs once over the whole assembled text, tags included. After that the string is loaded as an XmlDocument and transformed with the project's .xslt into a file ending in _gen.rtf. Because nothing escapes the values on their way in, an "&" or "<" in a name, an address, the client text or tb_destino_local.Text lands in the XML raw, and the document no longer parses.

The fix cannot go into that single whole-document pass. It sees the markup too, so escaping "<" or "&" there would break the tags themselves. Escaping has to happen per field, before each value is wrapped in its tag. I will wrap each user or database value in Global.funciones.clase_xml.pasar_texto_a_texto_xml and leave the later accent conversion where it is, so it still runs once. For local_direccion I escape the joined string, direccion plus a space plus numero_direccion, not the two parts separately, because the result is the same and it is simpler. texto_arquitect_cole is already built from several architects in a loop, so I escape the finished string once.

The escaped text then goes through XSLT into RTF, and the output can probably carry markers from that path that should not show in the final document. After f_salida.Close() I will run Global.funciones.funciones.Quitar_marcas_en_RTF on the generated _gen.rtf file. It must run after the file is closed, so that it works on the complete output. What exactly that routine strips still needs a check against the escaping helper. The same per-field wrapping belongs in frm_solicitud_visado and contrato_pres_serv for names, municipality, address and free text. Codes, NIFs and postal codes are left as they are.

A test should type something like "Prazo & multa <10%>" into tb_destino_local, and ideally into a client or architect name as well. It should then generate the report and assert that the RTF contains the text literally, with no leftover marks. It must also fail, rather than hang, if a parse error raises a modal message box, so the test harness should close such boxes automatically.